In the attendance code that builds the smart-shift assignment details for departments and employees, the lambdas that copy shifts into SmartAssignObject entries use meaningless parameter names such as tmp1, tmp2, tmp3 and tmp4. A reader cannot tell at a glance whether an item is a department's own shift, an inherited parent shift, or an employee's shift. I want these loops to read clearly, so the source of each shift is obvious during review and debugging. Behaviour must stay exactly the same: same ids, same Inherited flags, same shift values, same output order.

There are four places where a list of shift records is walked with ForEach, and each item becomes a SmartAssignObject carrying its id, its shift and an Inherited flag. The department's own entries come from dic[itemDep.dept_code] and are marked Inherited = false. Inherited department entries come from GetDepartmentSmartShift(parentDic, dic, itemDep.dept_code) and are marked true. An employee's own entries come from dic_[itemEmp.emp_pin] and are marked false. In the employee fallback, parentDSList entries are marked true. The lambda parameters are named tmp1 through tmp4. The numbering does not follow the order in the file and says nothing about what the item is, so nothing in the code makes the data easy to follow.

I'll name each parameter after its source. Items drawn from the department dictionary or from parentDSList become deptShift. Items drawn from the employee dictionary become empShift. Since each lambda is its own scope, using deptShift in three places causes no conflict. Renaming is enough here. I could merge the four loops into one helper that takes the source list and the Inherited flag, but that would change structure in code with no tests around it. The task is only about readability, so I'm keeping the edit to names.

The one risk is shadowing. A new lambda parameter name must not clash with a local or parameter of the same name in any enclosing scope, or C# refuses to compile. I still need to check the surrounding method for an existing deptShift or empShift. Apart from that, the property accesses (.id, .shift), the Inherited values and the result.Add calls stay as they are. No other file needs to change. A test, if I add one, should confirm that the SmartAssignDetail output is unchanged for a department with its own shifts, a department that inherits, an employee with personal shifts, and an employee who falls back to parent department shifts.